Opening the credit card, client and employee registration screens means passing a web flag every time, even though most callers just want the normal non-web behaviour. That makes call sites noisy, and it is out of step with the other screen helpers in FuncoesDados. Callers should be able to pass only the password flag and get the non-web behaviour by default, while existing two-argument calls keep working.

Right now TelaCadastroCartoesCredito and TelaCadastroClientes take PedeSenha and WebS, and TelaCadastroFuncionarios takes Password and Web, all as required Boolean parameters. Every caller has to pass the web flag explicitly, even when it only means "not web". The same pattern is being loosened across the module for TelaCadastroGrupoSubgrupo, TelaCadastroProdutos, TelaCadastroTickets and others, so these three should match. I'll make the second parameter Optional with a default of False. That value is probably what most callers already pass. I'm not adding a one-argument overload, because an overload would duplicate the body or add a forwarding layer, and VB's Optional is the convention this module already follows.

The password parameter stays required, because its meaning differs more between call sites. Existing callers that pass both arguments compile and behave exactly as before. Named-argument callers use WebS, or Web for the employee screen, and those names don't change. Before making the change I still need to check for late-bound or reflection calls that count parameters. A test should confirm that calling each function with only the first argument behaves the same as passing False explicitly. It should also confirm that passing True still takes the web path.